The cooldown panel, the DPS panel and the experience panel each build their table by hand: a row of small uppercase, letter-spaced captions, a divider under it, then a grid of empty text cells with the first column left-aligned and the rest right-aligned. The three copies are the same except for the column captions. Any change to how these tables look or are laid out has to be made three times and kept in step. I want all three panels to share one table layout, so that they look exactly as they do today and stay alike from now on.

In CooldownPanel's setup, one loop makes a caption for each of the nine headers with UIFactory.CreateText at 10f in Theme.TextDim, uppercased, with characterSpacing of 1.5f, and places it at ColX[i], HeaderY, 20f high. UIFactory.CreateDivider then draws a line at x 12f, at HeaderY + 20f, Width - 24f wide. Then, for r from 0 to Rows, it fills _cells[r] with one 12f Theme.Text cell per ColX entry, named C{r}_{c} and placed at RowsTop + r * RowHeight. DpsPanel and ExperiencePanel repeat the same block with other captions.

I am putting this in a protected CreateTable on the Window base class. All three panels derive from Window, which already owns Root and Width, so the helper can read them directly. Making it a static UIFactory method would mean passing Root and Width in as well. Each panel keeps its own ColX, ColW, HeaderY, RowsTop and RowHeight and passes them in, so the positions stay what they are now. One real difference is the row count: the helper loops over cells.Length instead of Rows. That only matches the current behaviour if each panel's _cells array is allocated with Rows entries, which is probably true but needs checking in all three. The header loop still runs over headers.Length and indexes colX and colW with it, so the captions and the column arrays must keep the same length. That holds today for the three call sites.

A test, or a check by eye, should confirm that each panel shows the same captions, the same divider and the same number of rows, with cells named C{r}_{c} and aligned as before. It should also confirm that Refresh still finds every _cells[r][c] filled.